The test suite names its tests in lowercase sentence style, such as "Receipt_state_follows_the_local_clock", and some test classes mix concerns. In the core tests, receipt verification sits alongside commercial access-policy behaviour. I want every test named in one consistent Subject_Behaviour PascalCase form, and each test class limited to a single area. Failures should then read uniformly, and it should be obvious where a new test belongs. The tests' assertions should not change.

Right now CoreTests holds three facts. Two of them check SignedEntitlement.Verify: the state moves from Active to Grace as the supplied local time passes PaidThrough, and receipts that are tampered, wrongly keyed or meant for another installation throw InvalidDataException. The third drives CommercialAccessPolicy. It checks that AccessChanged raises the snapshot that becomes Current, and that NewProtectionAllowed and NormalConfigurationAccess are false after an expired receipt. That third test is about the policy, not the receipt, so it does not belong in this class. I am renaming the two receipt tests to Receipt_StateFollowsTheLocalClock and Receipt_TamperedForeignOrWronglyKeyedOnesAreRefused. Their bodies stay as they are, so they still pin the same behaviour.

The same convention goes across the other test classes. In ProtocolTests, InfrastructurePlatformTests and CoreUiStringsTests I am renaming methods and trimming the using directives that are left unused. I am deliberately not keeping the policy test in CoreTests under a new name, because that would keep the mixed grouping. The catch is that removing it here must not mean losing the coverage. Before I finish, I need to confirm that the access-policy assertions, and the other tests coming out of the protocol and infrastructure classes, still exist in some test class. Afterwards, the Receipt() helper and the Configuration, InstallationId and PaidThrough fixtures are probably still used by the two remaining tests. I should check whether anything in them is now unused.